Research does not work in play yet. A colonist working at a science table adds nothing to any field, so no field is ever researched beyond the scenario's start fields. The player cannot pick which field to research. Items that an unresearched field should hold back still show in the build menu. Research progress needs to build up per field and per science type from table work. A field should complete once every type it needs reaches its target, scaled by the tech speed setting. A research panel should let the player see progress and choose a field. Hosts and clients must agree on all of it.

Right now the manager keeps, per owner, only the chosen field ID and the set of researched fields. It can mark a field researched through SetResearched, which queues the owner's UI for a rebuild, logs the research and triggers tutorial sections for the main player. When nothing is chosen, GetCurrentScienceField falls back to the first available field by ID. Nothing ever feeds points into a field, and nothing lets an owner choose one, so only the start fields ever count as researched. The availability and current-field getters are private, and no UI can show any of this.

I'll add a per-field, per-type points map to the owner info. I'm keying it by field rather than keeping a single running total so that switching fields doesn't throw away progress already made. The point flow is host-authoritative. The colonist's job calls into the manager on the host. The host builds one message with the owner, the current field, the type, a factor of 1 and the colonist's science skill gain, applies it locally, and sends it to the other clients. I could let every peer count points from its own copy of the job, which the job code might seem to allow, but timing differences would make owners disagree about when a field finishes. Bundling the skill sync into the same message keeps the two in step.

The message carries IsValid, meaning the current field actually needs that type. An invalid point still goes out so the skill gain reaches clients, but it adds nothing to the field. On receipt I also skip the point if the field is unknown or already researched. That matters because a point can arrive after completion. After adding, I check every type the field lists against its MaxRequiredPoints times SP_VALUE_MODIFIER. Only when all of them are reached do I call SetResearched. When everything is researched, GetCurrentScienceField returns null and the host sends nothing.

Choosing a field works the same way for host and clients. The choice is accepted only if the field exists and IsScienceFieldAvailable holds: not yet researched, and all its required fields researched. If it is accepted, it sets CurrentScienceFieldID and refreshes the UI. If it is refused, nothing changes, and the host reports the refusal to the player who asked. The networking side should take the owner ID from the connection rather than trusting the request. For the main player I'll log the choice and play the select sound, and I'll play the researched sound on completion.

Other pieces need to follow. IsScienceFieldResearched, IsScienceFieldAvailable and GetCurrentScienceField become public, and there are new getters for the field list, the points and the scaled target, so the new top-bar research panel can show state. The LateUpdate refresh also re-initialises that panel. The build menu probably needs to consult a new item-lock check. That check matches either a lock info's ItemID or its ItemIDs list against fields the owner hasn't researched. I also want the AI player manager to hear about each research so AI players can react. That hook still needs wiring on its side.

Tests should pin these cases down:
- points accumulate separately per type and per field;
- a field completes exactly when the last type reaches its scaled target, and not a point earlier;
- an invalid-type point changes no field points but still applies the skill;
- a point for an already-researched field is ignored;
- choosing a locked or researched field returns false and leaves the current choice unchanged;
- the item-lock check matches both ItemID and ItemIDs and lifts once the field is researched.